Loading the UI and resource dependency asset bundles fails on platforms where streaming assets do not live under the data folder plus "/StreamingAssets". Both loaders should find the bundles wherever the platform actually places streaming assets, so that builds load them correctly.

Right now LoadResourceDependencies and the UI dependency loader just above it build their file paths by hand. They append "/StreamingAssets/BundlesUI/Dependencies.assetbundle" or "/StreamingAssets/BundlesResource/Dependencies.assetbundle" to Application.dataPath, then call File.ReadAllBytes on the result. That matches the editor and probably standalone builds. On other targets the streaming assets folder sits somewhere else, so the path is wrong. Because the read is synchronous, the exception propagates out of Start, which the existing comment already notes.

Unity exposes Application.streamingAssetsPath, which resolves to the correct folder on each platform. I'll swap both path roots to it and keep the subfolder and file names as they are. I'm not adding path-combining helpers or a shared constant. This is the minimal change.

One caveat: on some platforms streamingAssetsPath is not a plain file path, and File.ReadAllBytes may still fail there. I'll note that rather than fix it now. Any other places in the project that build streaming paths by hand still need a look.

A test should confirm that both bundles load in the editor and in a player build.